Automatic promotions are applied to a sale even when they are restricted to a client category the customer does not belong to, or to a price list other than the one in use. In the agile sale screen, a promotion limited to one category is applied to the final consumer anyway. The lookup of applicable promotion lines should honor the promotion's client category and the line's price list. It should still treat "no category given" (no client) as no filter, so category-restricted promotions only reach the customers they are meant for.

Today getLstPromocionLinea takes lstClienteCategoriaId and lista_precio_id but never uses them. The filter checks that the line is an automatic addition and applicable to one of the requested types. It also checks that the promotion is active, that the product and entity match or are zero, that the code matches, and that the minimum quantity is reached. Because category and price list are ignored, a promotion restricted to one client category fires for anyone. The summary comment already promises that categories and list "don't filter when the promotion doesn't name them", which implies they should filter when it does.

The category argument is typed Object, so callers probably pass either a single id or a collection of ids. I normalize it once: if it is an IEnumerable(Of Integer) I use it as is, otherwise I wrap CInt of it in a one-element array. Nothing means no client is known. In that case neither the category nor the price list filters, which keeps current behavior for callers without a client. Note that If evaluates lazily, but CInt(Nothing) yields 0 anyway, so building cats is harmless. When a category is given, a promotion with cliente_categoria_id = 0 still matches, as does a line with lista_precio_id = 0. I should still check whether callers pass other collection types, such as a List(Of Long), which would fail the type test.

A test in the agile sale tests should create a category, restrict a fresh automatic promotion to it, and scan a product. Before the final consumer has that category, the invoice line should have promocion_linea_id 0. After a cliente_cliente_cat row links the consumer to the category, the promotion should apply. Cleanup must delete that link along with the promotion.